The install routine's step comments carry leftover numbering ("1.5", "2.", "3.") that no longer matches any clear sequence, which is confusing to read. Strip the numbers so the comments simply describe each step: registering the uninstaller, creating Start Menu shortcuts, and setting the screensaver.

In the install method, after exePath and iconPath are built from targetDir, the code runs a few steps, each under a numbered comment. They read "1.5 Register uninstaller...", "2. Create Start Menu shortcuts" and "3. Set Registry Screensaver options...". The "1.5" suggests a step was inserted later and the scheme was never redone, so the numbers give a false sense of order. I could renumber everything, but the order is already plain from the code and the shortcut and screensaver steps are each guarded by their own flag (createShortcuts, setScreensaver). Renumbering would also go stale the next time a step is added. Dropping the numbers is simpler and keeps the descriptive text as it is.

This touches only comments, so the statusCallback messages, the try/catch blocks and the conditions stay exactly as they are, and behavior does not change. There is nothing for a test to check beyond the build still succeeding. I may want to look over the rest of the file for other numbered step comments, such as a "1.", so the style is consistent.